The scripted driver that reads commands and prints the game's state cannot send the app to the background and bring it back. That is where Android apps save, pause audio or reset things, so that behaviour cannot be checked. Its output also stops at the menu: once a level is open, nothing says what the player sees there. The debug-label line assumes the label only ever grows, so a label that is cleared or replaced gives a wrong or failing line. I want a `pause` command, a level section in the printout, and a debug line that always matches the label.

Today the command loop knows only tap, back, wait and quit, and any other word prints a usage line. After each command, show() prints the UI state, new log lines, the debug label's new text, the level tiles, the active buttons, the parental gate, the loading indicator and the save folder. The level scene is now built much more fully in the level setup file (camera controller, pinhole, grid holders, tool panel, drive buttons, bottom tray). So a run can enter a level, but the printout still says nothing about it.

I'm adding a `pause` branch next to `back`, which calls a pause() helper. It should send the app to the background, let one frame pass, bring it back, and then run a second like the other commands do. The frame in between matters because handlers that react to the pause probably do their work across a frame, and an instant round trip could hide that. The usage line has to list `pause` too, or users won't find it. For the level, show() will call showLevel() just before the save folder, so the save files still come last. The header comment has to change with it, and it points readers to Level.cs, where that part is meant to be written.

The debug label is the quieter bug. show() prints debugLabel.text.Substring(debugShown.Length) on the assumption that the new text extends the old. Once pausing or leaving a level can reset the label, that assumption breaks. If the new text is shorter, Substring throws and ends the run. If it is a different text of the same or greater length, it prints a meaningless tail. I'll keep the suffix when the text still starts with debugShown and print the whole text otherwise. That keeps today's output for the common appending case and needs no change to how the label is written.

A test should pin down several things. A run of `pause` followed by show() should print the usual sections and any log lines from the pause. The level section should appear when a level is open. A label that is replaced by a shorter text should print in full instead of throwing. An unknown word should still print the usage line, now including `pause`.